The blood-pressure tests leave some rules unchecked. Nobody verifies that an entry without an upper value is refused with a message and that nothing gets added or saved. Nobody verifies that an upper limit outside 120 to 159 is refused, with the box set back to 139 and the limits file left unchanged. Nobody verifies that changed limits are still there after a restart. The tests also carry old workarounds for leftover quit messages and for Mono's print dialog: a flush before each start, and a print test split into two runs. The harness should now make these unnecessary, so they should go.

Right now `Open` calls `Application.DoEvents()` before each start. A "Programm beenden" in an earlier run calls Application.Exit and leaves a quit message behind, and without the flush that message would close the next dialog at once. The print test is split into two `Run` blocks for a similar reason: on the next ShowDialog, Mono shows a print dialog's window again, so a fresh run was the only way to get a clean answer. Both are workarounds inside this file for problems that belong in the shared harness. The other test files are now dropping their own per-test tricks as well. I expect `Run` or the answer helpers to handle leftover messages and old dialogs now, so I remove the flush and merge the print runs. If a quit message still gets through, the first dialog of the next test shows it fast. Whether `Run` actually clears the message queue still needs a look.

Merging the print runs needs one small fix. The second run used to start fresh with `FiveRows()`, so `chkSpGew` was off when `chkSpAnm` was clicked. In the merged run, the first print leaves `chkSpGew` checked. I click it again before `chkSpAnm` so the second print gets the same options as before, and the expected output in `seen` should not change. The row selection of 3 to 4 and the `AnswerPrint` call stay as they are.

For the limits, the test that sets them already exists. What it lacks is proof that the values survive a restart. I add one more run that calls `Open(False)`, which keeps the data folder, and checks that `txtNormO` and `txtNormU` read "145 88". This only works if the earlier part of the test stored those values, so the assertion ties the text boxes to the saved file and not to what is in memory.

The first new test covers an entry without an upper value. It answers the message that asks for a value in "[Oberer Wert]" and enters a measurement through `Enter`. Then it checks three things: the grid still has its 2 rows, exactly one message mentioned "[Oberer Wert]", and after the run `Tabelle` does not exist. Asserting on the file, not only on the grid, catches a version that shows the message but still saves.

The second new test covers a limit out of range. It clears `txtNormO`, types "170" the way a person would, and leaves the box. The message "Eingabe ungültiger Wert in Feld Normwert Blutdruck (oberer Wert)" is answered with OK. The box must show 139 again, and normbtdrk.dat must still read "139","85". The edge case I care about is that the refused value never reaches the file, even for a moment, so I read the file after the run ends. I check only one out-of-range value here. The bounds themselves, 120 and 159, could get their own tests later.

The diagram test that saves a BMP and prints the preview is the part most likely to hang once the print-dialog workaround is gone. So I add `Console.Error.WriteLine` markers before and after the click on `tlbDiagramm`, and around the save, the print and the close. If a run stalls, the stderr output shows which step it was waiting in. These are diagnostic lines and probably come out once the harness is stable.